Saving a quote that marks a payment-plan installment as deleted fails when that installment has no Fees list. The save should simply drop the installment, as it does for deleted drivers, violations and claim payments, rather than failing the whole quote.

In the quote persistence's save path, deleted installments are gathered into a separate list first. Each one then has its fees cleared with `Fees.RemoveAll`, and only after that are they removed from the plan. The comment there admits the code assumes a non-null Fees list, since only the surviving installments are null-checked afterwards. So any deleted installment whose Fees is null throws before the quote is stored. I'll make the clearing step null-conditional: an installment with no fees has nothing to empty. I prefer this to filtering those installments out of the list, or to giving them an empty list, because either of those would change the installment data. This only needs to skip the clearing.

For the test, I'll extend the existing saved-quote test rather than write a new one. It builds `Graph.Quote()` with Fees set to null on every installment, begins it, and reloads it with `Return`, so the quote being edited comes from the store. It then marks the first installment deleted alongside the other deletions and asserts that exactly one installment survives the save. That assertion depends on the test graph probably holding two installments, which I should confirm.